After an indicator's settings are changed in its dialog, the table update runs on a background thread. The columns and the dialog's sender control are touched off the UI thread, which can throw or leave the table in a bad state. Recalculation should stay off the UI thread, and the column and control updates should happen on it.

Right now the handler starts a task that runs RecalculateIndicator. That method does several things on the worker thread: it calls indicatorItem.Recalculate(), then IndicatorColumn.ApplyIndicatorToColumns on the owner QuickTable2, then acts on sender if it is a Control. The recalculation is the heavy part and belongs in the background. The rest touches WinForms objects and has to run on the thread that owns them, which this code does not do.

I will split the work. The task will run only indicatorItem.Recalculate(). A continuation will call RecalculateIndicator, which will no longer recalculate. The continuation is scheduled with TaskScheduler.FromCurrentSynchronizationContext(), captured while the handler runs on the UI thread, and with OnlyOnRanToCompletion, so a failed recalculation does not push stale data into the columns. This needs System.Threading for CancellationToken.None. I prefer a continuation to Control.Invoke inside the task because sender is not always a Control, and the table update must happen either way. A test should check that the columns update on the UI thread and that nothing is applied when Recalculate throws.